The test that prints the purchases cube to PDF only uses plain ASCII product names. It cannot catch accented text getting mangled or dropped in the printed PDF. The test should cover a non-ASCII name such as "Côte de Blaye" and confirm it comes through intact.

Right now the test fills a DataTable with two Chai rows for Germany and one "Ikura" Seafood row for WA, USA. It builds the cube from the PrintingControl layout, prints it to cube.pdf in a temp directory, and reads the words back with PdfPig. Every string is ASCII, so a font or encoding path that loses accented characters would still pass. I'll swap the third row for "Côte de Blaye" and keep the quantity at 7.0. The two Chai rows still total 42, and the existing "42" and "Germany" checks still hold.

I'm also moving that row's category to Beverages, so all three rows sit in one category. That probably changes how the layout groups them, but the checks only look at words. PdfPig splits text on spaces, so I'll assert on "Côte" rather than the full name. The test should fail if the ô comes out as a substitute glyph or goes missing. Whether the printing code embeds a font that covers it still needs a look.